When a SocialPay (non-SelraRia) payment request is sent, the app shows the same "a beneficiary mail has been sent" success message that it uses for SelraRia friend requests. A SocialPay payer has no SelraRia account, and the server returns a payment link. The user currently has no way to pass that link on, so the request never reaches the payer. The user should be able to share the link straight away with whoever is going to pay.

goRequestPayment handles both request types. After a "success" ResponseStatus it always calls Settings.Default.ShowSuccess with AppResources.ABeneficiaryMailHasBeenSent. For "SelraRia" that fits, because the friend approves the request in their own app. For "NonSelraRia" the useful part of the reply is the link in jsonDe.ResponseData, and it is dropped. I could show the link in a popup, but then the user has to copy it by hand. Handing it to the OS share sheet through Plugin.Share's CrossShare.Current.Share lets them send it by any messenger or mail. I branch on strRequestType and leave the SelraRia path as it is.

In the share branch I first remove oPageLoader with RemovePopupPageAsync, so the loader doesn't sit over the share sheet. The ShareMessage text is ResponseData cast to string, and I reuse AppResources.PaymentRequestReceived as the title. After sharing I pop the page, since the request is done. How the existing ShowSuccess path and any later loader cleanup behave still needs a look, so I don't remove the loader twice. Plugin.Share has to be referenced in each platform project. A test should check that a NonSelraRia success opens the share sheet with the returned link and then leaves the page, and that a SelraRia success still shows the mail-sent message.